Two renderers each carry their own identical copy of the loop that sends a Collada triangle part's positions, normals and texture coordinates to GL. The same holds for the Euler-to-axis-angle rotation. Any fix to one copy can miss the other. I want one shared way to draw a part and to apply a rotation, and both renderers should look exactly as they do now.

Right now two draw loops over `_mesh.Parts` each open `GL.Begin(PrimitiveType.Triangles)` and walk `VertexCount`. For every vertex they emit `GL.Normal3` only if `Normals` is non-null and `GL.TexCoord2` only if `TexCoords` is non-null, then `GL.Vertex3`, then `GL.End`. The vertex data lives on `ColladaTriangles`, so the natural home for that loop is a `Draw()` method on the class itself. It keeps both null checks and reads the strides of 3 and 2 from its own arrays. For that to build, this file needs `OpenTK.Graphics.OpenGL`.

The color, shader or material setup stays with each caller, because the two callers set up the surface differently, and only the immediate-mode emission moves. The quaternion rotation logic gets pulled out of `ApplyTransform` into a static helper in the same way, so the scene draw can reuse it. Tests should check that a part with null normals or texcoords still draws, and that rendered output is unchanged.